The block code hard-codes the grid cell size as the literal 65 wherever it converts column and row to screen positions, offsets effects by a cell, or centres effects on multi-cell shapes. It also writes the diagonal streak angles as raw radian numbers. The same cell size is repeated throughout the game, so any change to it has to be hunted down by hand, and the radian numbers are hard to read. Block positioning and effects should use the game's shared cell-size and angle definitions, so they stay consistent and readable, with exactly the same on-screen results.

Right now Block turns grid coordinates into positions with (col - 3.5f) * 65f and (7.5f - row) * 65f. GetShapePos repeats that and adds (c - 1) * 65f and (r - 1) * 65f for the neighbouring cells of a shape. PlayDestroyEffect and PlayCreateEffect apply the same per-cell offset. One effect shifts a whole cell right for a 2x2's second column. Another moves 1.5 cells up or down for the outer cells of a 1x3. The 2x2 shatter spawns its second gray MSP at GetCenterPos() + Vector2.right*65f, and a 2x2 effect moves half a cell right and down to the middle of its four cells. In every case 65 means "one grid cell", but the code never says so.

The problem is duplication of meaning, not wrong behaviour. The other drawing code is moving to a shared GRID_SZ for the same value, so Block is one of several places still holding the raw number. If these drift apart, effects end up off their blocks. I'll make every cell-size use in Block refer to RGame.GRID_SZ. I'll also swap the streak angles j*1.5707964f + .7853982f for RGame.DEGREES_90 and RGame.DEGREES_45 so the diagonal burst angles read as 90° steps starting at 45°, which matches the comment.

I'm keeping the 3.5f and 7.5f centring offsets as they are. They describe where the board's middle lies in cell units, not the cell size, and the existing comment explains them. Folding them into column and row counts would be a separate change and would touch the mapping that everything else relies on. I'm also leaving the effect sizes alone (Vector2.one * 32.5f, 39f) along with the velocities and streak parameters. They are visual tuning values, not grid geometry, and making them depend on GRID_SZ could change how the effects look if the cell size ever moves.

I have to get the arithmetic types right. The half-cell offset becomes RGame.GRID_SZ / 2f, so it stays a float division whatever type GRID_SZ has. The 1.5-cell offset keeps its float multiplier. GRID_SZ is probably a float constant equal to 65. I still need to check its declaration and confirm DEGREES_90 and DEGREES_45 hold exactly the float values now in use, since even a slightly different rounding would nudge the streak angles. GetShapePos bases its position on the block's col and row, not on its c and r arguments, and I'm keeping that as it is.

Other files need the same treatment, and those changes go with this one: the grid and block drawing loops now use COLS, the highlight quads use GRID_SZ, GridSave sizes its array from COLS and ROWS, the camera and audio code size their arrays from enum values, and the render-layer code indexes by enum values instead of bare integers. Inside Block, after the edit I'll search for any remaining 65 tied to cell geometry so nothing is left mixed.

A test should fix the existing numbers. GetCenterPos for col 0, row 0 must still return (-227.5, 487.5), as the comment says. GetShapePos with c = 0, r = 0 and with c = 2, r = 2 should come out exactly one cell left-and-up and right-and-down from the centre. The 2x2 MSP spawn point should sit exactly one cell to the right of the centre. The four streak directions should equal the previous radian values bit for bit. If GRID_SZ were ever changed in a test setup, every one of these offsets should scale with it.